The cloud playlist preview marks a track as included whenever it is in the catalogue and not a non-numeric creator track. A catalogued track from another source with a non-numeric id is therefore shown as publishable. The request sends ids as integers, so that track cannot actually go online. The preview should exclude every track whose id is not an integer and still give a clear reason.

Right now the exclusion check combines two conditions: the id fails int.TryParse and the catalogued track's Source is "creator". A catalogued track whose id is not numeric and whose source is anything else passes both checks and comes back as CloudPlaylistPreviewTrack.Included. But the request carries the id as an integer, so the preview promises something the publish step probably cannot deliver. The real rule is that the id must parse. Creator audio pairings are just the common case where it doesn't.

So the integer-parse check becomes the only gate. The reason text still depends on source. Creator tracks keep "Creator audio pairing is not supported online yet". Other non-numeric ids reuse "Not a registered HypnoLibrary track", which is the same message as the uncatalogued case, so I am not adding a new string. A track with a numeric id is included as before. Tests should cover four cases: a numeric id from any source is included; a non-numeric creator id is excluded with the pairing message; a non-numeric id from another source is excluded with the not-registered message; an uncatalogued track is still excluded.